The lobby merge-monster screen code has two local variables whose names hide what they do. In the evolve action, the spawned effect object is named just `O`. In the team-equip routine `toequip_mmr`, a flag named `setable_` suggests "can be equipped", but it is really set when the selected monster already sits in one of the team slots. The names should state their actual meaning, so that later changes to the evolve and slot-swap logic are easier to read and review. Behaviour must not change.

In the evolve branch, the code instantiates `EffectManager.instance.OB_GET_Mergemon_With_Evol` into a local called `O`. It then sends "GetMergemonData" to it with the selected index and the already-incremented grade. A one-letter name makes it unclear which object gets the message, and a capital `O` is easy to misread as zero. I'll call it `evol_OB`, which echoes the prefab name and the `OB_` naming used for objects nearby. Only the declaration and the single `SendMessage` call site use it, so both change together.

In `toequip_mmr`, `setable_` begins false. The loop over the six `Index_MM_Rare` slots sets it to true, and records `old_index`, when `State_Mergemon_T_Select_Numb` matches a slot. The branch that follows swaps the old and target slots when the flag is true, and otherwise drops whatever occupied the target slot. So the flag means "already in the team", not "can be set". Anyone reading `if (setable_)` would guess the wrong meaning of the else branch. I'll rename it `in_team_` at the declaration, the assignment in the loop, and the condition.

I'm only renaming and leaving the logic alone. One thing stays as it is: if the monster appears in more than one slot, the loop keeps the last match for `old_index`. Both names are method locals, so nothing outside these methods can refer to them, and no other file needs to change. A test should pin down that equipping a monster already in the team swaps the two slots, that equipping one not in the team replaces the target slot, and that the evolve effect still receives the new grade.